The bullet culling code in BulletManager calls its per-lifetime shrink table and the value read from it "scate" (itsScateTable, aScate). It is a misspelling of "scale", and it makes the culling math harder to follow, since the value is passed straight into Vector3.Scale. I want these names fixed so the code reads as what it is: a table of scale factors. Behaviour must not change. The table size, its contents, the lookup and the culling result all stay exactly as they are.

Right now Awake fills a 150-entry Vector3 array, itsScateTable. Each entry holds shrink factors of the form 8.5 / (8.5 + (i+1)·0.4) in x and 6.5 / (6.5 + (i+1)·0.4) in y, with z left at 1. When culling is on and the bullet is outside itsPlayerBounds, the culling path picks an entry with Mathf.FloorToInt(theEnergy * 10) and stores it in a local, aScate. That local goes into Vector3.Scale to build the ray direction aDir, which is then tested with IntersectRay. "Scate" is simply a typo for "scale". Nothing else in the code suggests another meaning.

The fix is a pure rename: the field becomes itsScaleTable and the local becomes aScale, applied everywhere they occur. I am not touching the numbers, the 150 bound, the comment about lifetimes below 15 seconds, or the floor-based index. That keeps the change reviewable as a no-op. The out-of-range risk for long lifetimes is already described in the existing comment and is a separate question, so I leave it out of this change. Both identifiers are private, so no other class can reference them. I should still search the project for any leftover "Scate" string, for example in reflection or serialized data, though a private non-serialized array is unlikely to appear there.

Since behaviour must be identical, a test only needs to confirm that the project compiles and that culling decisions for a few sample positions, velocities and energies match what they were before.